The flow list settings in the report designer still use the old names for the flow direction values. Those names no longer match the renamed direction enum, so the designer fails to build. It should work with the current names and behave exactly as before.

When the dialog opens, this view model reads `_flowList.FlowDirection`. If the direction is unset, it shows a right-then-down default. When it fills `_directionValues` from `fld.GetStandardValues()`, it leaves out the unknown entry. Both steps name members of `FlowListDirectionEnum` by their old spellings, `__UNKNOWN__` and `RightThenDown`. The same rename of enum members is going on across the reporting code. Other view models are moving to names like `Unknown`, `Create`, `Universal` and `OpenInViewer`, so `FlowListDirectionEnum` has probably been renamed to `Unknown` and `LeftRight` as well. I will confirm that against the enum itself.

I will just point the references at the new names. Adding aliases on the enum would keep two spellings of every value alive, and the rest of the rename isn't doing that. The null check and the cast of `nsfv.Value` stay the same. A test should check two things. A flow list with an unknown direction must open as `LeftRight`. The offered direction values must never include `Unknown`.